The repeater setup form does nothing when Apply is pressed: the new user code and group are never sent to the repeater, and it is never read back. The APW, GSM and LORA setup forms also do not refresh with the module's current settings when they ask for a read-back. Both should work through the main polling loop, like the other device setups.

Timer1_Tick runs one receive poll, then the next queued ListBox_SerCmd command, then one step of each setup in progress. It checks SetAPW_state, SetGSM_state and SetLORA_state, but no repeater state at all. That is why FormImposta_RE's Apply sets SetRE_state to 0 and nothing follows. There is also a copy-paste slip in the repeater group step: it writes the next step into SetED_state instead of SetRE_state. I'll correct that and add an ImpostazioniRE step machine modelled on ImpostazioniAL. Each step moves SetRE_state on even when it has nothing pending, and the final step sets fg_leggiInfoED so the repeater is read again. The tick then calls it whenever SetRE_state >= 0.

For APW, GSM and LORA, a read-back requested through fg_leggiInfoAPW/GSM/LORA only runs if the setup step is called. So I'll call ImpostazioniAPW/GSM/LORA when either their state is >= 0 or the read-back flag is set. I prefer that to calling the LeggiInfo routines from the tick directly, because it keeps each module's sequencing in one place. When the LeggiInfo sequences finish, they refresh their forms (AggiornaImpostaGSM/LORA).

A test should confirm that Apply queues "<005>D3;…", that a reply moves it on to D6, and that the sequence ends at -1 with fg_leggiInfoED set.